Inside `UpdateSZConfigUsingCS`, the passphrase parameter is misspelled as `passPharse`. The local variable `toSign` holds the computed hash, but its name says it is the input to be signed. Both names mislead anyone reading or maintaining the config-service signing path. Rename them so they say what they hold, with no change in behaviour.

`UpdateSZConfigUsingCS` takes a nullable `passPharse`, hands it to `uriSigner.GetHash(uri, ...)`, and stores the result in `toSign`. If that result is non-empty, it builds the signed path by appending it as the `h` query parameter. The value is the output of hashing, not the thing being signed, so `toSign` reads backwards next to the comment explaining that the hash is computed and then appended. The parameter name is just a typo. I'll rename the parameter to `passphrase` and the local to `hash`, and keep every expression otherwise identical. The `IsNullOrEmpty` check and the `?&h=` format stay as they are.

The method is static and positional callers don't depend on parameter names. Callers that use named arguments, if any, would break, so I should search for `passPharse:` across the project. The doc comment doesn't mention either name, so it needs no edit. I notice the `StroageZoneConfig` path segment, but it is part of the endpoint URL, so I'll leave it. Because this is a pure rename, existing tests for the signed URI and the return value should pass unchanged. No new test is needed.